Several calls in the image-loading code cast values to the type they already have: sensor and running-data width and height passed as `(int)` to `LoadFromRawBuffer` and the `YCbCrImageReaderInfo` constructor, and `isp.OutputPackFormat` also cast to `(int)`. Related framework code does the same with boolean and settings results. The casts add noise and wrongly suggest a conversion happens. They could also hide a real type mismatch if a declaration changes later. Remove the redundant casts where they are true no-ops, and keep image loading, display and the YUV reader behaving exactly as they do now.

Today `LoadFromRawBuffer` is called in three places: the YUYV/UYVY branch for the running data, and the input and output display images for the current sensor. `CreateYUVImage` builds a `YCbCrImageReaderInfo`. Each call wraps width and height in `(int)`, and the display calls also wrap `isp.OutputPackFormat` in `(int)`. Related code has the same pattern. It casts `Settings.Instance.GetValue<bool>` and `GetValue<uint>` results to their own type, casts `Utilities.ConvertToBool` results to `bool`, and casts `sensorData` to `RalnoZa.SensorData` when passing it on. If these casts are identity conversions, they carry no meaning and only make readers wonder what is being converted.

Before dropping any cast, I need to confirm the declared types. `Width` and `Height` on `SensorData` and on the running data need to be `int`. `isp.OutputPackFormat` needs to match the pack parameter of `LoadFromRawBuffer`. If any of these is a `uint`, `long` or enum, the cast is a real conversion. Removing it would then fail to compile or, worse, pick a different overload, so that cast has to stay. That is why I leave `(int)runningData.Pack` alone: I have no reason to treat it as redundant, and it is probably a different type. I could add a project-wide analyzer rule instead, but a targeted cleanup keeps the behaviour clearly unchanged and easy to review. `BPP`, the formats and the layout arguments are already passed without casts and stay as they are.

Outside this file, the related edits are the settings getters, the module parsing around the Disabled, Hidden and SimulatorEnable attributes, and the sensor-data argument. They follow the same rule and need the same type check. A test should pin down that nothing changes. Loading a YUYV or UYVY raw buffer should give the same dimensions and pixels as before, and the input and output display images should come out the same. The settings defaults also need checking: true for `XMLAttributesInline`, 0x0160 for `XMLAttributeFlags`, false for `ValidateFiles`.